The report-output test fails when several test runs share one machine. Another run can repoint the registry's report paths, and then fetching the report through the site's nginx returns a different run's file. The test should check the written report directly and should only fetch it over HTTP when the site serves this run's reports.

Right now the test posts back on the toolbar with "7" and pulls the window.open URL out of the page. It checks that URL against REPORTS_VIRTUAL_PATH plus "/temp-admin/<name>.html", then fetches it with session.Get and compares the body to "<p>output of <name></p>". The registry is machine-wide, but each run's nginx serves only its own run's REPORTS_PATH. If a parallel run has rewritten the registry, the file is written somewhere this site does not serve, and the HTTP fetch fails for reasons unrelated to the code under test.

I'll keep the URL check. I'll read the file straight from REPORTS_PATH under temp-admin, which always reflects where the report was actually written. The HTTP check stays, but only when REPORTS_PATH equals Harness.Root combined with WWB_RUN (defaulting to "run/test") and "reports/". That comparison is an exact string match, so the trailing slash and separators have to agree with what the harness writes into the registry. This probably needs a look.